The warnings panel gets pushed down below the event bar even when it sits wholly above the bar and nothing overlaps. It should move only when it actually overlaps the bar, so that it does not jump away from its normal spot for no reason.

The dodge test compares world corners. Horizontally it is a proper overlap check. Vertically it checks that the bar's bottom edge (held in `top`) is below the panel's top (`bottom`). The second vertical term, `topB < bottom`, only compares the panel's own bottom with its own top, so it holds for any panel with height. Nothing checks that the panel's bottom is below the bar's upper edge. As a result, a panel lying entirely above the bar still counts as overlapping and gets shifted. I'll read the bar's upper edge (corner 1) into its own variable before the shared `_corners` buffer is overwritten by the panel's corners. Then I'll compare the panel's bottom against that edge, which gives a real interval overlap test.

The food callout panel uses the same flawed test (`rowBottom < rowTop`), so it needs the same fix. A test should cover three cases. A panel fully above the bar stays put. A panel that overlaps it moves down by the overlap plus the gap. A panel whose bottom exactly meets the bar's upper edge stays put, because the comparison is strict.